The Deserialize and Serialize wrappers in the Simulation JSON serializer classes, including the one for SimJsonTutorialDeckData, each store their result in a temporary local only to return it right away. I want these wrappers trimmed to return directly, with behaviour unchanged, so they read consistently across the set.

Deserialize builds a SysJsonData from the text with CreateFromJsonText, assigns the result of DeserializeJsonData to a local __data and returns it. Serialize declares __retText, assigns SerializeJsonData(__data).ToString(true, true) to it and returns it. Neither local does anything beyond carrying the value, so returning the call expressions directly gives the same result with less noise. I keep the __jsonData local in Deserialize because it names the parsed root and keeps that step readable. The comment about the two true flags passed to ToString stays above the return, since it still describes that call.

The same pattern appears in the sibling serializers, for example SimJsonURLMultiRoom, SimJsonUpdateProfile and SimJsonRestore. Some of those name the locals serializeObject and serializeString instead, so I apply the same trim to all of them. Nothing should change in behaviour, so existing round-trip tests comparing the serialized text and the deserialized fields are the check. I add no new tests.